Linkers on a GlobalViewItem can only be found when they sit inside a single part named "LinkerDecorator". Items whose templates give each linker its own part cannot resolve their linkers, so connections to them fail. Lookup should work when a linker lives in a part carrying its own name.

Both GetLinker overloads do the same thing. They apply the item's template, look up a control literally named "LinkerDecorator" in it, apply that control's template, and then search that inner template for a Linker called _linkerName. Every linker is therefore assumed to live under one shared decorator part. Templates that split linkers into separately named parts break this: FindName("LinkerDecorator") returns null, and control.ApplyTemplate() then throws. My fix is to look up the outer part by _linkerName as well, so the part and the linker inside it share a name. I am changing the lookup key only and leaving the two-level template walk alone, because callers already pass linker names and need no new parameter.

The cost is that any item template that still has a single "LinkerDecorator" part will stop resolving. Item templates, probably in XAML resources, need a look so each linker's host part is renamed to match its linker. A missing part still gives a null Control and a NullReferenceException, in both the pasted/loaded overload and the ID lookup, and I leave that as it is. A test should build an item whose template has a part named for the linker, wrapping a Linker of that same name, and check that both overloads return that Linker.